The frequency dropdown in the EMR order screen lists entries alphabetically by their long text, so the "All" placeholder (ID 0) lands wherever its text happens to sort, among the real frequencies. Users expect "All" at the top, ahead of every real frequency, while the real frequencies stay alphabetical.

Right now cmbFreq is bound to a DataView over dtFreq sorted only on FREQ_INT_TEXT_LONG. The placeholder row with FREQ_INT_ID 0 is just another row, so its position depends entirely on its text. One option is to change the placeholder's text so it sorts first. Another is to insert it after binding. Both are brittle: the text is what users read, and the rows are probably rebuilt (RebuildFullOrder uses Rows.Find on the primary key), so ordering by insertion would not last. I would rather keep the rule in the table itself.

I'll add an expression column, FREQ_SORT_GROUP, computed as IIF(FREQ_INT_ID = 0, 0, 1). The view then sorts on that column first and on the text second. Because it is an expression column, it recomputes for every row added later, with no change to the code that fills the table. The primary key stays on FREQ_INT_ID, and DisplayMember and ValueMember are unchanged. A test should confirm that ID 0 is always the first item and that the remaining items are alphabetical, including after rows are added later.